The sleep tab has several rough edges once a file is open. If a second file is loaded, the previous file's sleep periods can still appear in the period list. The activity and lux colour controls stay disabled even though the charts they colour are showing. Adding a bed period leaves nothing selected, so its statistics are not shown. The "edit..." links for in-bed and out-bed apply the pickers at once, so there is no visible editing step. Each file should start with its own empty list, the colour controls should work, a new period should be selected, and editing should show the pickers and then apply them.

`LoadSleepFile` clears `sleepPeriods`, the backing list, but does not clear `sleepTimesList.Items`. Loading a second file can therefore leave the first file's entries in the list box, probably depending on how `ShowSleepPeriods` rebuilds it. Clearing the list box together with the backing list, before `ShowSleepPeriods` runs, makes each file start from an empty, consistent state. I prefer this to relying on `ShowSleepPeriods` to reset everything.

The long chained assignment that enables the tab's tools on load leaves out `ActivityColorSleep` and `LuxColorSleeping`. Those are the colour controls for the charts that load makes visible, so they should join the same chain. A separate statement elsewhere would be easy to lose track of.

In `cmdSleepAddBed_Click`, a new `SleepTime` goes into `sleepPeriods`, the list is sorted by `InBedTime`, and `ShowSleepPeriods` runs. The new period is never selected. I'll keep a reference to the new period and, after the list is redrawn, set `sleepTimesList.SelectedIndex` to its position after sorting via `IndexOf`. I can't use the last index, because sorting can place a daytime nap between two nights. Setting the index after `ShowSleepPeriods` matters, since rebuilding the list probably resets the selection. The selection change should then run the normal handler that shows the period's statistics and bed-time labels.

At present, both edit link handlers apply the pickers as soon as they are clicked, whenever a period is selected. The intended flow is a toggle. The first click hides the display label (`lblInBedDisplay` or `lblOutBedDisplay`) and shows that time's date and time pickers. The second click hides the pickers, shows the label again, and applies the values. One static helper, `EditBedTime`, can serve both links. It treats the date picker's `Visible` as the current state, flips the pickers and the label, and returns whether this click is the one that applies. Each handler calls it first and only then checks the selection. If nothing is selected, the toggle still happens but nothing is written, which is acceptable. Reading `Visible` back has a catch: when the form is not shown, a control's `Visible` follows its parent chain. A test therefore needs the group box detached so that the pickers report their own flag.

Since the bed times now appear in the display labels, the statistics refresh should stop writing "In Bed:" and "Out Bed:" into `lblSleepInBed` and `lblSleepOutBed`. Those labels probably go away or are no longer used, and that needs checking across the designer code and the selection handler. The onset, latency and efficiency lines stay as they are.

A test should load a file and check that the tools and both colour controls are enabled. It should then auto-score with a chosen formula and check the period count and the Total Sleep Time text. Next, it should click the in-bed edit link once and see the picker visible and the label hidden. After moving the time by 30 minutes and clicking again, the pickers should be hidden and the new total should reflect the shorter period. Adding a nap between the nights should select index 1 and put the nap's in-bed time into `lblInBedDisplay`. Finally, reloading a file should leave the list empty.